In the pickup routing code, the local holding a placement's slot position is called `grid`. It reads like an inventory grid rather than a position, and it doesn't match the `m_gridPos` field it is assigned to. The name should make clear it is a grid position. Behaviour must stay the same.

When the code walks `plan.Placements`, it builds a `Vector2i` from `placement.Slot.X` and `placement.Slot.Y` and stores it in a local named `grid`. It then assigns that local to `item.m_gridPos` when the whole stack fits, or to `clone.m_gridPos` when a split portion is placed. Someone reading `item.m_gridPos = grid` could take `grid` to be the inventory grid itself. Calling it `gridPos` matches the field it feeds and removes that doubt. I'm tidying other vague local names elsewhere in the mod in the same pass.

This is a pure rename inside one method. I'll update the declaration and both uses together. The merge branch for an occupied slot, the full-stack add and the split-with-unpin path all keep their logic. No test needs to change. A build, plus a quick check that pickups still land in the planned slots, is enough.